The curve-fit results export code is hard to follow because several local names and one helper say something other than what they mean. A flag called `noResults` actually records that the fallback row order was used. The point-check helper `IsPointsValid` is called with a negation and reads backwards. Generic names such as `row2`, `dictionary` and `fairPlateCounter` hide what the values are. Please give these names that describe their role, across this file and the related export files, so reviewers can reason about the export logic. The exported output must stay exactly the same.

The export code mixes ordering, chart output, a results table and a per-plate grid, and several names work against a reader. The `noResults` flag does not mean "there are no results". It is set to true in the branch that re-sorts the rows by sample name with average rows first, and it later decides, together with `exportCurves`, whether the chart block runs. Anyone who reads `exportCurves & noResults` will assume charts appear only when nothing was found, which is not what happens. I will call it `usedFallbackOrder` and update the comment that explains it.

The point helper is the worst case. The comment next to the standards loop says a point is added only when `IsPointsValid` returns false. So the method reports true for a point that must be left out, and every call site reads as "add the point if it is not valid". The fix is a rename to `IsPointInvalid`, which makes the negated calls read correctly. I am not inverting the return value and flipping the callers. That would touch the logic at three or more call sites and could bring back the very mistake I want to prevent. The method definition and any other callers have to be renamed together. I still need to search the project for every use, not only the three call sites in the chart code, one of which passes a null x axis for unknowns.

The remaining names are only unclear. `dictionary` is really a `Tuple<Guid, string>` that pairs a group key with its unit and supplies `yUnit`, so `groupUnit` fits. `row2` shows up both in the results table loop and in the plate grid loop. Both times it is the current `CurveFitResultRow`, sitting next to an integer `row` that counts spreadsheet rows. `resultRow` makes the difference plain. `fairPlateCounter` is the number of distinct plate ids, and it sets both the well capacity and the outer grid loop, so `plateCount` says what it holds. The other export files get the same kind of cleanup: `temp`, `otherGroup` and `containsWell` in the ED columns, `resultRow`, `fit` and the `*Found` counters in the XML writer, plus casts to `DoseResponse` where `Calculation` already gives access to `FitGroups` and `GetSampleGroupName`. That cast cleanup only works if those members exist on the declared type of `Calculation` there, so I will confirm it compiles. An unused `SampleGroup` local can also go.

I am keeping this strictly to names. The non-short-circuit `&`, the `First()` call on `StandardRows`, the NaN string comparison used to choose between fitted signal and fitted concentration, and the capacity check that throws when there are more results than wells all keep their current form. Changing any of them would turn a review-only change into a change in behaviour, and those belong in separate work. I will update the comments so they name the new identifiers and still describe the same conditions.

Renaming locals carries little risk, because the compiler catches any use I miss. The rename of `IsPointsValid` matters more if anything reaches it by name through reflection or a string, so I will search for the string literal as well as the symbol. Nothing here should change serialized element or attribute names. The XML writer keeps writing "Coefficient", "name" and "value".

For tests, the export output has to be byte-identical before and after. The useful cases are a calculation that goes down the fallback ordering path with `exportCurves` on, where the chart section should appear, and one where it does not. Another is a standards set with points outside the axis range, to show they are still left out of the chart. The plate grid export over more than one plate should also be covered, so the plate count and well lookup paths run.